The web player's instruction dispatch does not build. It uses action-type names that the current PlayableScriptWebActionType enum no longer has: SendKeys, SendKeysWithKeyBoardKey, Click and SelectOption. Several files also carry leftover using directives for namespaces that are gone or no longer needed. Bring the player back to a compiling state so recorded typing, special keys, clicks and selects replay correctly again.

The switch over webInstruction.ActionType still maps typing to EnterValue, special keys to PressKey with DomElementText, clicks to ClickElement and selections to SelectElement with SelectedValue. But its case labels use old enum member names. The enum now exposes KEY, SPECIAL_KEY, CLICK and SELECT, so the file fails to compile. Other places have the same mismatch: the password masking check compares against Typing, the list handling in the Selenium finder uses CLICK_ELEMENT, and the ul/select check uses Select. I am relabeling the cases and keeping the existing executor calls. The alternative, adding aliases back to the enum, would leave two names for one action. I also drop using directives that no longer resolve or are unused, including EventSimulation, the PlayerExtension extensions, WebDriverArrangement, IframesHandler, Pages, RecordComparison and Parameters.

The element finder also uses extension calls such as IsInUlElement, IsInputRadioButton, IsInputText and IsInput. Those become static HtmlStringHelper calls. The click-logging path also casts to WebElement instead of RemoteWebElement, which probably follows a Selenium API change. A test should confirm that each of the four action types reaches the matching executor method, and that a password-typed input with KEY is still masked.